The test helpers repeat themselves. The stub HTTP server in QuestionTests works out the request path twice, once to record it in asked and once to look it up in files. Several test classes also each spell out how to register and load an empty scene. This repetition should be tidied away with no change in behaviour.

Inside the listener loop, each request's path is computed twice as c.Request.Url.AbsolutePath.TrimStart('/'). The first result is added to asked under the lock, and the second is used in the files.TryGetValue lookup that picks 200 or 404. Both expressions are identical, so I can compute the value once into a local path, declared next to body, and use it in both places. The lock, the status choice, the empty body on a miss and the response writing all stay as they are. I don't want to pull this into a helper because it is used only inside this loop.

The same pass covers the tests elsewhere that register and load an "empty" scene by hand. They should call one protected static helper on World instead. The tests that record asked requests and check status codes should keep passing without any change.